The GUI code assigns pooled icon objects a bare layer number, 8, and sibling code does the same with other magic layer numbers. If the project's layer setup changes, these silently break. Layers should be referred to by meaningful names so the intent is clear and a single definition controls them.

Right now CreatePool makes a GameObjectPool, reparents it under this transform, and sets its layer to the literal 8. A comment explains that 8 is the layer the rest of the UI uses. The number only carries meaning through that comment, and nothing ties it to where the layer is defined. The same literal 8 shows up for the MenuRotator button pool, and FlammableObject hardcodes 14. I want one named source of truth, so I'll use Layer.GUI through LayerTools.ToInt from Fragment.Utility and add that using directive here.

I'm keeping the conversion inside ToInt rather than casting the enum at each call site. That way any mapping between names and Unity's layer indices lives in one place. I'll reword the comment to name the GUI layer instead of the number. Behaviour must stay identical, so a test should check that the pool object ends up on the same layer index the other UI objects use.